When a hero dies while stunned, or is killed by a hit that also stuns, the stun keeps controlling the animation, so the death animation is frozen or never properly plays. Death should always play visibly and normally, and a dead hero should not take a new stun.

Today the death path sets isDead, decrements lives, starts the reborn timer and calls PlayAnimation("die", ...). It leaves the buff list alone. Any Vertigo buff that claims animation control through IsNeedControllAnimation stays active and keeps locking the track, so the die animation sits frozen. Also, AddBuff adds a new BuffImplVertigo with no check on isDead. A fatal hit that also stuns can land that buff right after death, and it locks the animation again. I fix both ends. At death, before playing "die", I find every buff that controls animation, call Exit on it so it restores the animation state, and remove it. In AddBuff, Vertigo is skipped while isDead.

I don't clear all buffs at death, because effect or other buffs may be meant to persist. I iterate over the FindAll copy so I can remove from the list safely. A test should stun the hero, kill it, apply Vertigo again, wait, and then assert that the current track is "die" with TimeScale 1.